When a medium is reported lost and the mass edit runs, the step that collects components from the owner-type-2 access profiles holding that medium can fail. It returns rows with no component for profiles that have none. It returns the same component more than once when several profiles share it. A component that both the profiles and the modified entities reach can also fail to attach. The lost-medium mass edit should treat each affected component exactly once and finish without key conflicts.

The raw SQL query left-joins AccessProfile to Media_AccessProfiles, AllowedComponents_AccessProfiles and Component. It filters on the locking plan, OwnerTypeId = 2 and the lost MediumId. Because the joins are outer joins, a profile with no allowed components yields a row whose ComponentId is null, as the existing comment admits. A component allowed by several matching profiles comes back once per profile. Downstream, those rows probably get materialized and attached as ElectronicComponent stubs. Duplicates or null keys are a likely source of trouble there. I'll add DISTINCT on ComponentId/Timestamp and a "acap.ComponentId is not null" filter rather than dedupe in C#. That keeps the work in the query and leaves the mapping code unchanged.

Later, for each modified entity with an addChange, the code builds a fresh ElectronicComponent stub and calls Entry on it. If the profiles step already attached a component with that Id, a second instance with the same key conflicts in the change tracker. The fix is to look in ElectronicComponents.Local first and reuse the tracked instance, falling back to the stub. That seems better than detaching the earlier one, which would lose its state. The existing logic that keeps an Added entity in that state then sees the tracked entry. I should check that reusing the tracked instance doesn't overwrite its Timestamp unexpectedly.

Tests should cover three cases. A profile with no components must not cause an error. A component shared by two profiles must produce one set of changes. A component reachable both via profiles and via modified entities must complete without a key-conflict exception.